When a new workspace is set up, the default SysName and Cable Numbers files should be created in their standard format. At present these steps go through the older data-usage routines. Because of that, a new project may not start with a proper selected format, and system name masks may not follow from it.

Right now, the workspace-creation code builds a SysNameHelper and calls UseSystemNameData(workspace). It then builds a CableNumberHelper and calls UseCableNumberData(workspace). The sysname helper now has a comment saying CreateStandardFormat is what sets up a new format and stamps the selected format's simple mask on the systems. That means the creation path for new workspaces should call CreateStandardFormat. In the same spirit, the cable side should call PopulateCableFormatMaster so the cable format master records get filled in. I'm choosing these over adding more to the old Use* methods because converted old projects are now handled separately, through RecomputeAllSysNames.

I still need to check a few things. First, whether the old Use* methods have other callers, or whether they can be removed. Second, what PopulateCableFormatMaster writes and whether it saves. A test should create a new workspace and confirm three things: exactly one selected SysName format exists, every system has that format's mask, and cable format master rows are present.